A planning query filtered on location matches only one location today. If the Location filter names several locations, separated by semicolons like "Area.Line1;Area.Line2", no record matches at all. That is because the whole text is compared against each record's object id. A query over several lines should return the records of every location it names. Separately, updating a sample by a name that is not one of its columns is rejected. It should set the sample's field of that name instead. Only unknown samples and the id should be refused.

When a row is checked against the filter values, the Location name maps to the ObjectId column. The row's value is converted to invariant text and compared for exact equality with the filter string. A filter that lists several locations can never equal a single object id, so a multi-location query returns nothing. I want the location case to parse the filter text into its locations and accept the row if its ObjectId equals any of them. The existing parser in the common FilterParser namespace, called with the invariant regional settings, should do this. Splitting on ';' by hand would probably drift from how location filters are parsed elsewhere, so I prefer the parser. Every other name keeps the plain equality test. A missing column or a DBNull value still fails the row.

The second part concerns UpdateSample. In the test data store, it now treats a name that is not a sample column as the set's field of that name. It creates the field if needed and stores the value in storage form. It refuses only an unknown sample, "SetId" or "Id". The doc comment should say this. That store calls DataManager.FormatValueForStorage from outside the class hierarchy, so the method needs to become protected internal.

The test should insert records on three lines and filter on two of them. It should check that exactly those two activities come back, which pins down both the any-of matching and the exclusion of the third line.